The load-creation screen module expresses some simple decisions compactly. Finding an existing order line uses a LINQ query, the back-navigation from the vehicle step uses an inline If, and the field highlighting walks an array whose positions only work if the text boxes stay in the same order as the step constants. We want these spots written as plain loops and plain If/Else blocks, matching the style now used in the sibling load-collection and pallet modules. The screen must behave exactly as it does now, and each step should map to its own field explicitly.

There are three spots in this module that I want to make explicit. When an order is read, `oExistente` is found with `dtEncomendas.Rows.Cast(Of DataRow).FirstOrDefault(...)`, which compares each row's "Encomenda" value, as a string, with `strEncomenda`. When going back from `CAR_CRI_ACCAO_VIATURA`, an inline `If(oCarga.txtCarga.Text = "", ...)` chooses between the distributor step and the load step. `CAR_CRI_MudaCorComponente` builds an array of six text boxes and sets each BackColor by testing `oCarga.intAccao = CAR_CRI_ACCAO_CARGA + i`.

That last one bothers me most. Its own comment says it only works because the fields are listed in the order of the steps, counting from `CAR_CRI_ACCAO_CARGA`. If anyone renumbers or inserts a step constant, the wrong box lights up and nothing in the code warns about it. The LINQ lookup and the inline If work, but they differ from how the sibling modules are now being written, and the aim is one plain style across these handheld screens.

For the lookup I will use a For Each over `dtEncomendas.Rows` that keeps the first row whose "Encomenda" string equals `strEncomenda`, then leaves the loop with Exit For. That gives the same result as FirstOrDefault: the first match, or Nothing. The existing branches on `oExistente Is Nothing`, adding the row or handling the duplicate, stay as they are. A DBNull cell still becomes "" through ToString, as it does now. The vehicle step turns into an ordinary If/Else with the same two targets.

For the colours I considered keeping the array and only adding a step-to-field lookup. Writing each case out is clearer. I will first set all six boxes to `CORFUNDO_NORMAL`, then use an If/ElseIf chain on `intAccao` to set `CORFUNDO_SELECCIONADO` on the box for that step. This ties each step to its field by name, so the order of the constants no longer matters. If `intAccao` is outside the six steps, every box stays normal, which matches the current loop. The selected box is now assigned twice, first normal and then selected. On a WinForms TextBox that should be harmless, though I may check for any visible flicker on the device.

The same rewrites are going into the collection and pallet modules: their inline Ifs, the string building over `dtDiferencas`, and `PAL_MudaCorComponente`. Those modules also clear the message line after a valid volumes or date entry. I will keep this module to the three behaviour-preserving rewrites and not change its messages.

The tests should pin down that nothing changes. Reading the same order twice must still take the duplicate path, not add a second row. Going back from the vehicle step must land on the distributor step when `txtCarga` is empty, and on the load step when it is not. After moving to each step, exactly one text box should carry `CORFUNDO_SELECCIONADO`, and it must be the box for that step. That check is the one that would catch the ordering mistake the old loop allowed.